After a quest info refresh, the key-based quest lookup can still return the old quest object while the per-type list has the new one, so the two disagree. Separately, when picking a quest, a completed quest can lose to an incomplete one depending on order. Both should be consistent.

When the ack is processed, each entry builds a fresh fcQuestInfo. It is added to _quest_list only if the key is missing, so an existing key keeps its old object while the type view gets the new one. Lookups by key then see stale count, status and date. I'll overwrite the entry for an existing key so both views share one object. I'm overwriting rather than removing and re-adding because the outcome is the same with less churn. Anything that cached the old object probably still needs a look.

In the selection loop, a completed data replaces return_data only when return_data.order >= data.order. If return_data is incomplete with a lower order, a completed quest never displaces it. I'll make a completed quest win outright over an incomplete return_data, and compare order only between two completed ones. The incomplete branch stays unchanged. A test should cover an incomplete low-order candidate followed by a completed higher-order one.